The transmit power slider and the "scan barcode on single trigger pull" item in the left drawer never show up, even when a reader is connected. On top of that, every reset of the drawer adds another pair of these items to the list. The drawer should hold exactly one of each, and both should appear whenever the reader is connected and hide when it is not. That way users can actually adjust transmit power and the trigger mode.

Right now the reset code appends the transmit power slider and the trigger-pull item to LeftDrawerItems every time it runs, with no check for existing ones. Each item's visibility callback returns ReaderFactory.Instance.IsConnected combined with "no item captioned Resources.TransmitPower exists". The slider carries that caption itself, so once it is in the list that second condition is always false, and both items stay hidden for good. The caption test was probably meant to stop duplicates. It sits in the wrong place, though: it runs at visibility time instead of at insertion time. So duplicates still pile up, and the items never appear.

I'll move the caption check to insertion. I'll wrap both additions in a single guard that runs only when LeftDrawerItems is non-null and holds no item with the TransmitPower caption. Both visibility callbacks then reduce to IsConnected alone. Adding the pair together under one guard is fine because the trigger item has a different caption (ScanBarcodeOnSingleTriggerPull), and it only ever enters the list next to the slider. The null check is needed inside the guard because calling All on a null LeftDrawerItems would throw. A test should call the reset path twice and check that there is exactly one slider and one trigger item. It should also check that both report visible when the reader is connected and hidden when it is disconnected.